A parameter given as a 64-bit integer with DbType.Int64, such as 4000000000, cannot be bound when inserting into a numeric column. It should be stored as an exact number and read back unchanged, just as a decimal parameter already is, so that values beyond the 32-bit range round-trip.

In the InterBase command's parameter binding, Double, BCD and Decimal fall together into the fldIBDOUBLE physical type. An exact number given as DbType.Decimal is handled there, but Int64 has no case, so a long parameter is not bound as a number. The Oracle binding has the same gap: BCD maps to PhyNumber, and neither Decimal nor Int64 joins it. Reading output values back there also needs Int64 and Decimal cases. The smallest fix is to let Int64 fall into the existing exact-number branch rather than adding a separate integer path.

This test pins it down through the SQL path. It inserts 4000000000L, typed DbType.Int64, into TOTAL for row 103. It then expects the scalar to read back as exactly 4000000000m. That value is beyond Int32, so a silent truncation to 32 bits would not match. The shared driver jobs also check Int64 output parameters and the untyped long case.